The data object fields on this device model container are declared but never created, so they stay null until something else builds them. Anything that touches a parameter such as CDIIP_DHCPClientOnOff_1, EIP_HWIPDipSwitch_1 or STD_LanguagesSupported_1 early can hit a null reference. Dependency lookups that find these fields by their string names then have nothing to resolve to. Each field should instead exist as soon as the container does, built from its own attribute set. The CDI read/write attribute calls in the same file also need to compile cleanly against the attribute's constructor.

Right now the three public fields at the top of this partial class, CDIIP_DHCPClientOnOff_1, EIP_HWIPDipSwitch_1 and STD_LanguagesSupported_1, are bare declarations. Each has a StatusInfoAffinity attribute that names it by string, but nothing assigns an instance. Further down, the file defines attribute sets for these parameters in helper functions. Each set pairs a CommunicationConfigCDIReadWriteAttribute with defaults, ranges, help links and enum lists. The attribute sets exist; the objects that should carry them do not.

That mismatch is the cause. The dependency and status-affinity machinery finds fields by name. Other dependency lists name sibling fields such as SPV_DiagItem4Timestamp_1 and LocalUserLevel the same way. A field that exists but holds null gives that lookup nothing to work with. I want each field to hold its object from construction on. So I'll give each one an inline initializer that passes its matching attribute set to the data object's constructor: CDIIP_DHCPClientOnOff_1_Attrs, EIP_HWIPDipSwitch_1_Attrs and STD_LanguagesSupported_1_Attrs. I prefer a field initializer to an assignment block in a constructor. The class is split across many partial files, and in C# only one part can hold a given constructor. Keeping each initializer next to its declaration means no shared constructor has to list every parameter, and a field can't be missed when another file adds parameters. In the sibling files, the _Attrs members that appear are private static methods, so using them from an instance field initializer should be fine. I still need to confirm the constructor's parameter type accepts the method group, probably a delegate that produces the attribute array.

The second issue is the third argument to CommunicationConfigCDIReadWriteAttribute, which is always a literal 0 today. An int literal 0 converts implicitly to any enum type and to several numeric types. If the attribute has overloads that differ in that position, the call can be ambiguous or bind to a constructor I didn't mean. Casting to byte makes the intended overload explicit. That third argument is 0 at every call site in this file. It has to change at each of them, not only the ones near the fields above, or one stray call could still resolve differently. The first two arguments, such as 17 and 23 or 17 and 20, stay as they are.

The same work has to be done across the other partial files of this container. There, fields such as STD_CustomizedData_1, LocalUserLevel, DISP_InputSelector02_1 and the SPV diagnostic timestamps, categories and union values get the same kind of initializer. Some typeof expressions there refer to nested dependency types through a DatasetParameterContainer qualifier. Those should probably use the simple name, since the code sits inside the type where those names resolve. I'll check that each of those types is reachable by its short name from where it is used.

Edge cases: every _Attrs member I reference has to exist with exactly the field's name plus the suffix. A typo there is a compile error, which is acceptable. If the attribute sets contain anything that runs heavier work during construction, the cost now comes up front when the container is built rather than lazily. Any code elsewhere that assigns these fields after construction would now overwrite a working instance, which is probably harmless, but I'll search for such assignments.

For tests, I'd construct the container and assert that each public data object field is non-null and carries the attributes from its set. For example, the default of 0 and the enum list on EIP_HWIPDipSwitch_1. I'd also check that every string named in a dependency or status-affinity list resolves, by reflection, to a field whose value is non-null. A second check should pin the CDI read/write attribute on one parameter to the values it was given, so the overload choice can't drift silently.